Players can collect sets of characters, but the client has no way to ask the server for the reward once a collection is complete. We need a protocol message to claim a completed character collection's reward and return what was granted, so the feature works end to end.

The protocol file already groups request/result pairs by feature in regions, such as the coupon section just before the end of the BPProtocol namespace. Each pair derives from MessageBase, is a ProtoContract with numbered ProtoMember fields, and returns a shared MessageType value from both sides. Character collections have no entry yet, so the client cannot claim collection rewards. I'll follow the same pattern. The request needs only the collection's ID, because the server should check ownership of the required characters itself rather than trust anything the client sends. The result carries a RewardResultInfo, the same way other reward-granting replies probably do, so the client can reuse its existing reward display.

Both classes return a new MessageType value, CharacterCollectionComplete, placed after ShareReward as 30. That keeps the earlier enum numbers unchanged. The server-side handler and the client caller still need to be written elsewhere. A test should round-trip both messages through protobuf and confirm that CollectionID and RewardResult survive serialization and that both classes report the new message type.